Loading captured fit data from the server is broken. Each fit's captured records are looked up by the fit's local identifier rather than the identifier the server stores, so the wrong rows, or none at all, come back. Loading clients should also stop pulling every fit up front.

In the store-loading loop, each client currently gets `LoadModels(client, stock)` and then `LoadFits(client)` before `HasChanged` is reset. The captured-fit query filters `fit_fitId=@fitId` but binds `fit.Id`. The `fit_fitId` column probably holds the server-side key, which matches `fit.ServerId`, so whenever the local `Id` and the server id differ, the query returns the wrong rows or nothing. The fix is to bind `fit.ServerId` to the parameter and leave the query text unchanged.

I am also dropping the eager `LoadFits(client)` call from the client loop. That way a bulk store load no longer pulls fits for every client. I still need to check that fits get loaded somewhere else when they are needed, and that nothing reads `client` fits right after the store loads. Fits that have no server id yet, probably new ones, need a look too.

A test should use a fit whose `Id` differs from its `ServerId` and assert that the captured rows come back keyed by `ServerId`.